The puzzle tests only walk the happy path: Alex creates one valid puzzle, posts it to a single player, and Blake solves and discusses it. Several behaviours have no coverage. These include the board's position checks, a creator being told about a missing Black King, invalid variations being rejected and removed, the notation sent when a puzzle is posted, posting to a group, and a link's button changing as the puzzle expires. Joining a discussion that already has chat history also needs covering, because the chat list can arrive before the board is ready. I want these cases exercised so regressions show up.

Today every test that creates a puzzle repeats the same steps: log in as alex@lakeside.test, open the puzzles popup, click create, and wait for the board. The first test then selects "1 Move" and "Easy" on the SnapScroller fields. It waits 40 frames and pokes OnValueChange on each picker, because that is what the scroll view does when it stops. It also reads an InformationPopup header through Client.Field with the literal "headerText". I am about to add several more tests that need exactly these steps. So I will pull them into small helpers: createAsAlex, choose(client, moves), postTo(predicate) and header(popup). Each new test can then say what it checks without repeating setup. I will also shorten UnityEngine.UI.InputField to InputField, which probably means a using directive at the top of the file.

The discussion test misses a real ordering problem. When Blake opens a discussion that already has messages, the chat list can arrive before the board exists. DiscussPuzzleViewHandler only had the puzzle question once the board was set up. The handler fix stores puzzleQuestion from puzzleResponse.puzzleLink.puzzle in CreateOtherPeripherals. To pin that down, Alex will send a "Welcome" PuzzleChat right after starting the discussion and before Blake logs in. The wait for ChatText objects then becomes 3 instead of 2: the welcome, "Nice one" and "Thanks".

For the creator flow, the first test currently places the Black King before uploading the solution, so a missing king is never reported. I will place only the White pieces, call OnUploadSolution, and assert that the message is "A Puzzle should contain\na Black King". Then I dismiss the popup, place the king and continue as before. I will also switch the post target to the "Lakeside Academy" chat group instead of player 1451. That covers group posting, and a later test still covers posting to a player.

The position rules deserve a table test instead of one UI path each. Board.Instance.setupBoard with a placement and "w", then GetPuzzleError with a full FEN-like array, lets me list each case with its exact message. The cases are two White kings, a pawn on the 8th rank, more than 8 pawns, too many queens, insufficient material, White unable to move a pawn, and the Black King already in check. A valid position should return an empty string.

The variations test needs the move helper to be more robust. Saving a variation can leave a piece selected, so the first MouseDown may only clear that selection. If the target square is not highlighted after the first tap, I tap again, then click the target. The test records five lines on a two-move puzzle: a repeated a7g7, a real two-move mate, a non-mate a7a6, and one that ends on Black's move. Submitting should report "A solution should end with Checkmate" and then "A solution should end with White's move.". Each popup header is "Invalid '<name>'", so I find that panel, remove it, confirm, and submit again. I have to settle frames between steps. Finally I read the PostPuzzle the server received and assert that only V-1 and V-3 remain, each with its move names and notation. The duplicate V-2 is presumably removed by the client before posting, which is worth checking.

For expiry, I set client.Server.PuzzleExpiryMs to 10000 and post two puzzles as Alex. Blake starts solving one through a Peer. The links should read "Continue" and "Solve" when ordered by PuzzleID. After expiry, one link should remain and read "Discuss".